The intermediate transaction and download records hold too little for the server to do its work. A transaction cannot carry the file contents uploaded for its requests, and its ID field name is ambiguous. A prepared download does not record which repository, revision or files it covers. The server needs both records to hold this data so that EndTx can apply uploads and a download can be served later by its ID.

Today VaultIntTx keeps a TxID string, the repository, the user, the comment, the requests and the import date and user. VaultIntDnld holds only a Guid. EndTx needs to give each added or changed file the bytes uploaded for its request, and it finds them by request position. So the transaction gets a readonly Dictionary<int, byte[]> Uploads keyed by the 0-based request index. The transaction container probably looks up TxItem - 1, since TxItem is 1-based. Uploads may arrive on other threads than EndTx, so readers and writers lock the dictionary. I make VaultIntTx IDisposable so that the buffers can be released when the transaction ends or is abandoned. I rename TxID to TxSessionID so it is not confused with the container's long TxID, which is the database transaction number. Every user of the old name needs a look.

For downloads, PrepareGetFiles records the repository, the highest revision it resolved, and a map from each repository path to an object version. The ID becomes a string so that it works directly as a lookup key for the download handler. Tests should check that a missing upload gives empty content, and that Dispose clears the uploads.